The text editor control has fallen out of step with the renamed settings and host APIs that the XML editor now uses for colours and editor registration. It should pick up the configured background and text colours and detach correctly from its host when disposed.

Right now the control reads Context.Options3.BackColor and ForeColor when applying its font and colours. The XML editor code now reads Options3.BackgroundColor and TextColor for the same purpose, so this control probably no longer matches the settings type. On teardown it calls Context.Context.Editors.Unregister(this). I plan to release it through Context.Context.ServerController.RemoveEditor(Context), which takes the context rather than the control itself. RefreshMarkers calls Converter.RefreshMarkers(). I will point it at Converter.Close() instead, keeping the null check on Converter. It is unclear whether closing is the right meaning for a method called RefreshMarkers, so I want to look at the converter's API before relying on it.

I am also adding an integer endLine next to tabSize in the control's state. I still need to check that ResetState sets it to a sensible value. Other callers of the old member names probably need the same renames. A test should check three things: after setup the control shows the configured BackgroundColor and TextColor, disposing it removes it from the controller, and RefreshMarkers with no converter does nothing.